The page that sends a customer's order details to WhatsApp does not build, because the call that opens the WhatsApp chat does not resolve. The project must compile again so the message, with its line breaks and accents intact, still opens in the chat.

The send handler builds a text block that includes whatsapp.Text, escapes it with Uri.EscapeDataString, and calls OpenWhatsApp.Chat.Open. A using directive imports only the types of a namespace, not its child namespaces. So `using Xamarin.Forms;` does not make the nested namespace reachable as OpenWhatsApp from inside ValraTra.Views. `using Xamarin.Forms.OpenWhatsApp;` is already in the file and brings Chat itself into scope. The fix is to call Chat.Open directly. I could write the fully qualified Xamarin.Forms.OpenWhatsApp.Chat instead, but the existing using directive makes that redundant. The short form also matches how the file already imports the package.

I also add `using Xamarin.Forms.Xaml;`. The page views being added here (FacturaVenta, ListadoDE, Seleccionar, MenuVenta) all carry it for the XamlCompilation attribute. This page probably needs it for the same reason, which I should still confirm. The escaping and phone-number argument stay unchanged. A check should pin down that the page compiles and that a message with a line break and an accented character reaches the chat unaltered.